The generated wrapper constructors, starting with SharedTimer and running across many other classes, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The runtime binding takes that slot as an out parameter, so these call sites need to match it. That keeps the wrappers compiling, and native constructor failures keep surfacing as managed exceptions.

The SharedTimer parameterless constructor allocates the native object. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer, and null arguments, passing a local IntPtr named exception by ref. Afterwards it hands that local to Il2CppException.RaiseExceptionIfNecessary. The local exists only to receive whatever the native call writes. That makes it an output value, and the binding probably now declares it with out, which a ref argument does not satisfy.

The fix is to pass exception with out at the call. I am keeping the default(IntPtr) initializer because it is harmless, and the rethrow line stays exactly as it is. A variant where the native call writes nothing would be harmless with out, because the local still holds the default(IntPtr) it was initialized with. The same one-word change has to be made in every wrapper that calls il2cpp_runtime_invoke, including ones like SphereCheckSettings, QuaternionConverter and SteamVR_Action_Vector3_Source_Map. A build of the whole assembly is the main check. A test should confirm that constructing SharedTimer still succeeds and that a native constructor failure still arrives as a managed exception.